Parentheses the user writes in expressions are lost in the generated VB output. For example, `CDbl(LIMIT) - (i - CDbl(total))` does not come out as written, which changes its meaning. Every parenthesized sub-expression should be emitted in parentheses, with its type kept.

EmitGrouping currently pops an argument count and branches on it. With more than one argument it sets a syntax error through SetNamespace. With exactly one it pops a scope depth, pops that many nodes, and re-adds the text in parentheses. With zero it emits nothing. Expected output such as `CInt(CDbl(total) ^ 2)`, where the user's own parentheses have disappeared, suggests the count is probably not what this code expects when a plain parenthesized expression reaches here. A grouping is not an argument list, so tracking arguments and scopes for it seems wrong.

I will treat a grouping as always wrapping exactly one value. The code pops one node, wraps its text in parentheses and keeps its type info. This drops the count and scope handling. Whatever pushes the count and scope for groupings on the grammar side still needs a look, because leftover pushes would unbalance the stacks. A comma inside parentheses is no longer reported as an error here, so the grammar should probably reject it. The grammar test should pin down nested and redundant parentheses, for example `CInt((i >= 2))`, `(total - 5) * 2` inside a concatenation, and a subtraction whose right operand is parenthesized.